On the SEVIS I-20 initial report list page, clicking "new" or editing a row goes to a broken address when the current URL has a query string, a fragment or a trailing slash. Both should open the right report page however the list page was reached.

Both handlers build their target by adding "/0" or "/{model.Id}" to the raw _navigationManager.Uri. That string is the whole absolute address. If the list page was loaded with a query such as a filter or paging value, the id lands after the query and is no longer a path segment. If there is a fragment, it lands after the fragment. If the address ends in "/", the result has a double slash. So routing either fails or picks the wrong page.

I keep the relative-append approach, since the page depends on its current location and I don't want to hard-code a route. I parse the Uri and take GetLeftPart(UriPartial.Path), which drops the query and fragment, then TrimEnd('/') before adding the segment. A test should check a plain URL, one with a query, one with a fragment, and one with a trailing slash, and expect the same target for each.